In every song script, pressing the wrong lane's button on the current note does almost nothing visible. For example, a left click or left arrow on a red note destroys the note, plays the hit sound and raises the combo. It shows no judgement text and does not change the background, and the loop keeps going with the same closest note. Players can mash either button without being punished, so the combo count means little. A wrong-lane press should count as a Miss, the same in every difficulty and song: the combo resets, "Miss" appears, the miss background shows and the display clears after the usual delay.

In `HardSummerSea`, the left-lane branch destroys `closest`, plays `sound` and increments `combo` before it checks which lane the note belongs to. When the note matches that lane, the grading block sets `hittext`, swaps the `backquad` texture, sets `hitcleartime` and breaks. When it does not match, nothing after the increment runs and there is no `break`. The loop continues with the same `closest`, so the combo goes up for a wrong press and the player gets no feedback. The right-lane branch mirrors this for blue-versus-red, and `SongScript` in the same file has the same shape.

I could reorder the handler so the lane is checked before the note is destroyed and the combo raised. That would rework every grading branch in many scripts, though. The smaller fix is to leave the order alone and add a fall-through Miss path after each grading block. It sets `combo = 0`, which cancels the earlier increment, sets `hittext.text` to "Miss", sets the texture to `backgroundimg[3]` and `hitcleartime = timetime + 1`, then breaks. The `break` matters because it stops the loop from processing further with a note that has already been destroyed. The hit sound still plays on a wrong press, and I accept that. I should confirm that index 3 of `backgroundimg` is the miss image wherever the array is filled. I also need to update the comment above the left-lane handling, which describes the old red-note behaviour.

The same pattern appears in the other song scripts: the Easy and Hard variants, `RhythmGameAlt` and `RhythmGame2`. Each needs the same two additions. The newer scripts reach the texture through `GetComponent<Renderer>()`, and some use `1.0f` timing. A test should press the wrong lane on each note colour and assert four things: the combo becomes 0, the text reads "Miss", the background is index 3, and the note is removed only once. Correct-lane presses should still be graded as before.